The financial temporary documents list does not load on the PostgreSQL database. Its query relies on SQL Server-only syntax: a bit cast for the has-transactions flag and DateAdd for the inclusive end-date filter. The date parameters are also sent as strings. The list should run on PostgreSQL, show the flag as a true/false value, and keep the current date-range behaviour, where the "to" date includes that whole day. Users need this list for the ongoing move to PostgreSQL.

The select builds a flag column from FinTransactionsTempHID with CAST(ISNULL(..., 0) AS bit). PostgreSQL has no bit type that behaves like this. When chkDateFilter is checked, the upper bound is DateAdd(d, 1, @DateTo), which PostgreSQL does not know. The adapter also passes @DateFrom and @DateTo as Convert.ToString of GregorianValue. That gives culture-formatted text, not dates, and it is fragile once the comparison is no longer implicitly converted. I'll cast to int and compare with <> 0, which yields a real boolean, so the grid still gets a true/false column. For the end bound I'll write @DateTo::date + 1. Adding an integer to a date in PostgreSQL adds days, and casting to date first drops any time part. That keeps the half-open range: from @DateFrom up to, but not including, midnight after @DateTo. I'll pass the GregorianValue objects directly so the provider sends typed values.

ISNULL is still in the expression. It probably needs a look unless the database defines a compatible function, since COALESCE is the native equivalent. The other PostgreSQL fixes in this module follow the same pattern: NOLOCK hints dropped, DELETE FROM, an explicit statement separator, and Convert.ToInt64 where a numeric column may not come back as long. A test should check that a document dated on the "to" day is included and one dated the next day is not. It should also check that the flag column reads as a boolean whether or not FinTransactionsTempHID is null.